BBGUISectionEditor needs a small readability cleanup. The loop that turns the extra split pieces into text tag editors uses a misspelled, misleading counter name, "editINdex", even though it indexes splits and not editors. When the tag editor prefab is instantiated, the result is cast to GameObject, and that cast is redundant noise. The behaviour should stay exactly the same.

In the section-setting code, the first element of splits goes into thisEditor.contents. Then a for loop starts at 1 and runs while the counter is below splits.Length. For each remaining element it gets an editor from getNextTagEditor and gives it a Hashtable tag whose type is "text" and whose value is splits at that position. The counter is called editINdex. The capitalisation is odd, and the name suggests it counts editors when it actually indexes splits. I'm renaming it to splitIndex and using the new name everywhere it appears. The bounds and the start value of 1 stay as they are.

In getNextTagEditor, the fallback path does (GameObject) Instantiate(tagEditorPrefab). That cast is only needed if Instantiate returns Object. With the generic overload, passing a GameObject already returns a GameObject. I'm dropping the cast on the assumption that tagEditorPrefab is declared as GameObject. I still need to check that declaration, because if it is typed as Object the code won't compile without the cast. Neither edit changes behaviour, so no new test is needed. A compile check is enough.